When several template operators for a struct fit at the same level, the chosen operator is not the one with the best definition match. Any later fitting candidate replaces the current one. The selection should keep the best-defined candidate so that operator resolution is predictable and correct.

The selection loop keeps `def`, initialised to `CompareDefinitionEnum.different`, as the definition quality of the current choice. When a candidate on the same level fits and its definition compares as better, `ret` is rebuilt from it. Nothing ever writes back to `def`, though. Every later candidate is therefore compared against "different" and not against the quality of the candidate already picked. In practice the last fitting candidate wins, even one with a weaker definition than an earlier one.

The fix is to set `def = details.CompareDefinition` at the point where `ret` is replaced. I also need to correct the comment, which currently describes the buggy behaviour. I am not restructuring the loop or sorting `toDo`, because the existing comparison logic is fine once it sees the right baseline.

Something still needs a look: whether a change of level should reset `def`. A test should put two fitting candidates on one level, with the better definition listed first, and check that the first one is kept. A second case should put the better one later and check that it still replaces the first.